Re-printing an inter-department transfer ticket from Invoicing › Inter-Department Transfer does not honour the LCR register setup. When a site prints through the register, the re-print should pick up the ticket the save filed under Transfers\ and already marked as a re-print. It should send that ticket to the register's printer, not to the printer named in the settings. The trailing end-of-file character must not reach the printer, and nothing should be left spooled. Without this, re-printed transfer tickets come out on the wrong printer at LCR sites.

The transfer ticket save files the ticket under Transfers\ in the application startup folder. The file name is the ticket number, the department, the word "Transfer" and the date, with a .prn extension. The content starts with a "*****RE-PRINT*****" banner and ends with a form feed and a Ctrl-Z (0x1A) end-of-file byte. The re-print path is reached from MenuInterDepartmentTransfer's btnReprintTransferTicket and then the InvoiceVoid screen. It probably still routes the filed ticket to the settings printer, or through a spool folder, without checking whether the register is the configured output. The meter and invoice re-print paths in this test class already go to the register. The transfer re-print should reuse that same register-output routine, not grow a second printing path.

The change belongs in the transfer re-print handler on InvoiceVoid. Once the ticket number is entered and the filed .prn is found, it checks whether the register is the printer. If so, it hands the text to the register output, without the trailing 0x1A and without writing to a spool directory. After that it shows "Transfer Ticket reprint complete" in lblVoidMessage, as it does now. Stripping the 0x1A matters because the register would print it as a stray character. The form feed can stay, since it ejects the ticket. The date in the file name uses the M~d~yyyy format, so the lookup must build the name the same way the save does. I still need to confirm what happens when no filed ticket exists. That path should keep its existing message.

The test pins this down. It prepares the meter setup, starts the register and writes a filed ticket for V22T00011. It drives the menu through the reprint button and waits for the completion message, making sure no more than two forms are visible. Then it closes the screen. Finally it asserts four things: no message boxes appeared, the register output contains the banner and header lines in order, 0x1A is absent, and no spool folder was created under the work directory. Cleanup deletes the filed ticket.